The plug-in code that drives the grid refers to lock states, cell alignments, selection modes and column types by names that our enum definitions lack, for example sgFullLock, UNLOCKED, LEFT, CENTER, sgClearSelectedCheck, EDIT, COMBO, sgMoveText and sgCHARACTER. As a result it does not compile against our interop assembly. The plug-in must be able to use those names as-is, and they must map to the values they stand for. It also needs a lock state that locks a cell without giving it the locked look. The existing names and their numeric values must not change, because COM identifies these enums by them.

Each enum in this file currently defines only the sg- or selAlign-prefixed names. The lock enum has sgUnLock = 0 and sgLock = 1. The alignment enum has the selAlign values through selAlignBottomRight = 8. The selection-mode enum runs from sgSelectRow through sgSelectOnlyThisRow = 3. The column-type enum runs from sgcNonEditable through sgcMultiLineNonEdit = 11. The plug-in uses a different set of names for the same concepts, so every reference to them fails to resolve. The doc comment on the lock enum also warns that its Guid and numeric values must stay the same.

I plan to add the plug-in's names as aliases inside the same enums, each defined as an existing member (sgFullLock = sgLock, LEFT = selAlignLeft, sgClearSelectedCheck = sgSelectOnlyThisRow, and so on). Putting them in the enums themselves means the plug-in's code keeps the right enum type wherever it passes these values to grid members. A separate constants class or a second enum would force casts or type mismatches at those call sites. Writing each alias as the member it stands for, not as a literal number, ties it to that member and leaves the existing values alone. For the column types I still need to confirm that each alias matches what the plug-in expects. The move-text names mean editable text, sgMoveLText means multi-line editable text, and the list-style columns (sgCHARACTER, LO_COLTYPE_CONS) and sgLocation mean multi-line read-only text.

LS_LOCKSILENTLY is the one name with no existing counterpart, so it gets a new value, 2. The lock enum has only ever carried 0 and 1, so I need to check how the grid wrapper handles a lock value of 2. It should lock the cell without painting it as locked, and not treat 2 as unknown or as a plain lock. That check probably belongs with the grid wrapper work going on alongside this. There is also a side effect of aliasing: once several names share one value, ToString and Enum.GetName may return any of them. Any code that turns these enums into names for display or logging needs a look.

Tests should check that every original member still has its old numeric value, that each alias equals the member it stands for, and that LS_LOCKSILENTLY is 2 and differs from both sgUnLock and sgLock. A compile-level check that the plug-in's references now resolve would also cover the main goal.